Several methods that turn a record's data1 value into a time keep the parsed number in a local variable called milliSecconds. The name is misspelled, and it is also wrong: the value is added to the 1970-01-01 base as seconds, so 86400 means 1970/01/02 00:00. Anyone reading the name expects milliseconds and may "fix" the arithmetic to match, which would break the times. The names should state what the value really is, and behaviour must stay exactly as it is today. The car-code filters elsewhere have a similar mislabelled local.

Each affected method does the same thing. It looks up a record (A120 and the last A220 in the time-list method, and one matching record each in the open and close lookups), calls long.TryParse on data1, and on success passes the number to AddSeconds on a DateTime of 1970-01-01. The existing comment already says that data1 is added to the base as seconds. The local holding the value is still named milliSecconds, though. It contradicts the AddSeconds call right next to it, and it is spelled wrong. That is a trap for the next reader, who could reasonably change AddSeconds to AddMilliseconds to match the name and push every time back to about January 1970.

I could change the arithmetic to fit the name, but data1 holds seconds, so that would be a real bug. The name is the problem, so I rename the local to seconds in all three methods and leave everything else alone. The initial values stay as they are, -1 in the time-list method and 0 in the open and close methods. They are only initialisers for an out parameter, so they never affect a result. The result codes 1 and 2, the date_t.HasValue guard on A220, the "MM/dd HH:mm" format and the fallback to string.Empty all remain exactly as now. The companion file has a variable called driverCodeInt that actually holds a parsed car_code, and I rename it to carCodeInt in both filters for the same reason. Its condition, which keeps only rows with a non-empty car_code that parses to a non-zero value, does not change.

Since this is only a rename, a test should pin down the current behaviour. A data1 of 86400 should produce 1970/01/02 00:00 in timeList and "01/02 00:00" from the open and close lookups. A non-numeric data1 should produce an empty string and false, and should add nothing to timeList.